Picking a destination from the tour list opened through a ship's menu does nothing: no recruitment notice appears and the ship never leaves. Choosing 观光 and a country there should start that ship's tour, exactly as the other tour path does.

When the tour list gets the select key, it stores `tourList_[select_]` in `result_` and just returns `formMan_.Pop()`. That is fine when a caller is waiting for the result. The other path does this: when `select_ == selectTour` it sets `moveReadyTerminalType_`, `tour_`, `tourMode_` and `visitLength_` and pushes the "开始\n<0>观光的募集" dialog. But when the list is opened from the ship menu, that menu has already closed. Nobody reads `result_`, so the choice is lost. Keeping the ship menu alive just to read the result would be a bigger change. Instead I move the four field writes and the notice push into one private `StartTour(ship, country)`. Both places call it, so the two paths cannot drift apart.

In the list, I pop first and then return `ship_ == null || StartTour(ship_, result_)`. With no ship attached, the list behaves as before, apart from always returning true after the pop. The test should pin the user's view. It uses a passenger ship with plenty of money and all tours open, opens the menu of the ship in the anchorage at (12,1) and chooses 观光. It checks that the list reads 选择观光地, that after the first country the notice 绿森国观光的募集 shows, and that after running on, the output reports 海鸥号出发去绿森国.